The presenter window hosting the web page leaves the view model's media-card and common-command processing events unhandled. Cards and commands meant for the page never reach it and get no answer. Each one should run in the page, and the page's reply should be returned as its result.

Today the constructor wires only InvokeScriptEvent to Browser.InvokeScript, plus the load handlers that set the view model's wait handle. Nothing answers ProcessMediaCardInfoEvent or ProcessCommonCmdInfoEvent, so a media card or common command that the view model hands to the view produces no MCProcessResultInfo. I want both events to run the info's Message as a script in the page. I'll pass the page's string reply through _viewModel.ParseWebResponse, which gives an MCProcessResult and the response text. The result then goes back with its MsgType, MediaCard or CommonCommand.

Both events do the same work apart from the type, so I'll use one small private helper rather than two lambdas with duplicated code. Calling InvokeScriptEvent instead of Browser directly keeps the single path already set up for scripts. I should still check how ParseWebResponse handles a null reply, since the ?.ToString() can yield null. A test should pin down that each kind of card comes back tagged with its own type and carries the page's parsed response.